The order-editing code no longer matches the updated Sapera service contract. Quote lines are still built by a local mapping, and quote creation still matches a result code name the contract no longer uses. Building against the new contract and handling duplicate quotes correctly must keep working.

Today the quote mapping builds its Lines by ordering SalesOrderQuoteItems by Order and running each through a local Line method. CreateQuoteAsync switches on CreateSalesOrderQuoteResultCode. Success yields result.Id, AlreadyExistsForUniqueId yields CheckDuplicatesResult?.DuplicateEntityId, and any other code leaves the id null so the next step throws. The contract now reports a duplicate as FoundDuplicates. The sibling order paths also move from Ok and AlreadyExists to Success and FoundDuplicates. I'll rename the case and fix its comment so the quote path still adopts the existing quote's id and doesn't fail on a retry.

For lines, other parts of this class now go through a shared Projections.Instance (ToCustomerInfo, for example). I'll use its ToLineEdit rather than keep a separate Line, so both conversions live in one place. The old Line helper probably becomes unused and needs a look. A test should pin three things: a FoundDuplicates reply returns the duplicate's id, a reply with any other code throws with that code, and lines keep their Order sequence.